The UI tests for the control panel and the configuration dialogs leave several behaviours unchecked. Nothing verifies that opening a second preview replaces the first one rather than stacking windows, or that the trace window survives this. The mobile upload settings entered in the tile item dialog are never checked to reach the saved tile configuration. A port that is not a number, such as "80a", is never tested: the user should get one message and nothing should be written. These are the paths users hit, and a regression in any of them would pass unnoticed.

The control panel test stops after checking the state rows of the list view. It never drives the preview a second time. FormPreview is held in the _formPreview field and the trace window in _formTrace. I want a test that focuses the first row of listViewState, opens the console through iConsole_Click, and then clicks iPreview_Click twice. After the second click, the first FormPreview instance must be disposed, the new one must be alive, and _formTrace must still be open. The test closes both at the end so no window outlives the fixture.

In the tile item dialog test, every field the dialog offers is set except the mobile ones. I plan to check checkBoxMobileUpload, type a service address into textBoxMobileService, and press OK. The resulting ServiceConfig should then carry PublishForMobile as true and PublishForMobileUrl equal to that address. This confirms the two controls are actually wired to the model in iOK_Click. The existing checks for name, level and high resolution stay as they are.

The port case is the awkward one. A bad port should produce a message box, and a message box is modal, so calling iSave_Click directly from the test would block forever. One option is to hide the message box behind an injectable prompt in the form. That changes production code only to serve the tests, so I prefer to deal with it from the outside. A WinForms Timer keeps ticking inside the modal loop, because the box pumps messages. A small helper can start a timer at a 200 ms interval, run the action, and on each tick close every open form whose type name is "MessageBoxForm". It returns how many it closed. Matching on the type name is fragile, but that is probably the message box form the runtime uses under Xvfb, and it needs no reference to an internal type.

Returning a count lets the test assert that exactly one message was shown. Zero would mean the bad port was accepted silently. Two would mean the same error was reported twice. The helper disposes the timer in a using block, so it stops even if the action throws.

After the bad save, the form's DialogResult must not be OK, and no TeltaFen.config file may exist in Harness.BinDir. That second check assumes the file is absent when the test starts, which I still need to confirm against the harness setup. The test then sets the port to "9090" and goes on with the existing successful save path. That also proves a failed attempt does not leave the form unusable.

A separate preview test in the other test file covers the wheel changing level. It does not touch these forms, so nothing here has to change for it. If any of these new assertions fail against the current forms, the form code needs to change as well. That would mean disposing the old preview, copying the mobile fields, or validating the port before writing. I should check each of those once the tests exist.